In the player controller, several local position variables have names that don't match what they hold. In the water-splash code, the point where the splash effect spawns is called foxPos. In the attack code, the point where the claw effect spawns above a struck Type1 or Type2 animal is called foxPos1. The player is not necessarily a fox, and the second one has nothing to do with a fox at all. These names mislead anyone reading the code. Each one should say what the position is for. Behaviour must stay exactly the same.

In the water section, when the player is moving (IsLocomotion is true), the splash code builds a Vector3 from playerTransform.position, raised by waterSplashHeight. It spawns waterSplashEffect there at the run interval or the walk interval. Both branches call that local foxPos. In the attack path, the Type1Animal and Type2Animal blocks each build a Vector3 at attackedAnimal.transform.position plus 0.3 on y. It is called foxPos1 and is used only for the clawEffect instance. The blood effect uses the raw animal position. The names suggest the player is a fox, which is not a given, and the second name points at the animal being hit, not at a fox.

The fix is a rename and nothing more. The splash position becomes splashPos and the claw/effect position becomes effectPos. Each variable is declared inside its own if or else-if block, so reusing the same name in both branches is legal C# and causes no shadowing conflict. I considered pulling the repeated vector construction into a helper, or reusing the existing position after it is computed. That would shift the scope of the change from naming to structure, so I'm leaving the duplication alone here. I'll keep the existing odd spacing too, so the change stays a pure rename.

The edge cases are only about scope. I need to make sure no later statement in the enclosing blocks still refers to foxPos or foxPos1, and that no field or other local in PlayerController is already called splashPos or effectPos. If one were, a local with the same name would either fail to compile or silently hide the field. I'll check the class for both names before renaming. The Type1 block continues into the Type1NPCAnimalController / MeatSnatchAnimalController dispatch, and I need to confirm that logic never reads the renamed local.

The same kind of cleanup belongs in a few other places. In the player selection script, a local named inventoryController actually holds the PlayerSelectionMenu object. In the evolve menu listener, several bar objects are named test. In PoolHandler, the fields are named dig* and diggedBurrow although they handle drinking, except that the public digBtn field and the call to getDigStatus on DrinkHandler stay as they are. In Type2NPCAnimalController, cleanPath holds the animal's name with the clone suffix stripped. Renaming these together keeps the naming consistent. Each one needs the same check for stray references.

No behaviour changes, so the test is mainly that the project compiles. On top of that, a play-mode check that walking and running through water still spawn splashes at the same height and rate, and that attacking Type1 and Type2 animals still places the blood effect at the animal and the claw effect 0.3 above it with the 90-degree Y rotation.